Callers have to write Command_Validate.DateLunar(x) or Command_Validate.DateStrLunar(x) to turn a lunar-calendar flag into a bool or into the text "农历"/"公历". It should be possible to call these fluently on the value itself, e.g. row["IsLunar"].DateStrLunar(), which reads better in binding and formatting code.

Command_Validate is currently a plain public class made up of static helpers. DateLunar and DateStrLunar both pass their argument to ToFlag; DateLunar returns that bool, and DateStrLunar maps it to "农历" or "公历". For these to be usable in call-on-the-value form they have to be extension methods. C# only permits those in a non-generic static class, so the class becomes static and the two parameters get `this object value`. The method bodies stay as they are, and static calls like Command_Validate.DateStrLunar(x) still compile, so current call sites are fine.

Making the class static breaks any code that does `new Command_Validate()` or inherits from it, so I still need to search the project for that. Extending `object` means these methods appear on every object wherever the OBLERIX.Command namespace is imported. That is a lot of IntelliSense noise, but it matches the object-typed input ToFlag already takes. Tests should cover both the static and the extension call paths, with bit, numeric and text inputs and with null or DBNull.